When a control panel on the acquisition page is collapsed and then expanded again, the panel below it should end up right under it again. Expanding must not be reported to listeners as an ordinary height change, because collapsing is not reported either.

The size handler compares this.Height with m_nLastHeight. If the height differs, it raises HeightChanged, unless m_bDoAnimation is set and m_PanelState is Collapsed. I read m_bDoAnimation as "a collapse or expand is under way". So an animated collapse stays silent. An animated expand, though, has the state already set to Expanded, so every intermediate height goes out as HeightChanged. A listener such as the acquisition page probably treats that as a user resize. It may re-lay out or record heights mid-animation, so the Z panel does not land back under the XY panel.

The simplest fix is to drop the state check and suppress the event whenever m_bDoAnimation is set. That matches what the event's doc comment promises once it names expanding too. I need to check that whatever tells listeners about the final layout after animation still runs. I also need to check that the flag is cleared afterwards, so that real resizes still raise the event. The test should collapse XY, change the window width, expand XY, and then assert that XY has its original height and that Z.Top equals XY.Bottom + 8.